The speed-difference subsector graph model adds $Subsector_Cruising and $Subsector_DistancePulse instead of subtracting them. So the plotted "speed difference" is really a sum and gives misleading values. It should show the difference between the two inputs. Gaps should still appear wherever either input is missing.

Right now speedDiffTargetSubsectorModel reads $Subsector_Cruising into actac and $Subsector_DistancePulse into tgtac. When both pass IsGraphable() it returns actac + tgtac, and otherwise it returns double.NaN. The variable name says difference, but the expression adds, and the comment even says "gap in the sum". The cause is simply the wrong operator. I'll change it to actac - tgtac and fix the comment to say difference. The order, actual minus target, follows the names actac and tgtac. I'll keep the NaN guard and the dependency list as they are, so a gap in either input still shows as a gap.

I'm not adding a helper or changing the transformer API, because a one-operator fix is all this needs. A test should check that known inputs give actac minus tgtac, including negative results when the target is higher. It should also check that NaN comes back when either input is not graphable.